A few tests in the scene graph view suite do not check what they claim to, and one of them changes global state. The locale test calls a shortcut on the view and never goes through the path a real system locale change takes. The units test changes the process-wide user units table, which can leak into other tests. The context-menu check relies on a view that the same test has already used. I want these tests to exercise the real paths, to leave nothing global behind, and to assert against a clean view.

Today the locale test sets the thread culture to de-DE, casts the view to IUserPreferenceObserver and calls LocaleChanged() itself. The comment explains why: Mono does not raise SystemEvents.UserPreferenceChanged. The cost is that the handler the view creates is never run, so its check of the event category and its forwarding to the view go untested. I want to drive that handler directly. The view keeps it in the private field _userPreferenceHandler, and the handler listens through SystemEvents_UserPreferencesChanged. I'll read the field and invoke that method through reflection, passing a null sender and a UserPreferenceChangedEventArgs with UserPreferenceCategory.Locale. After that, the same assertions on view.Locale.Culture and the decimal and thousands separators should hold. This needs the System.Reflection and Microsoft.Win32 usings, and the comment should say where the event now goes.

Reflection by name is brittle. A rename of the field or the method will fail at run time with a null reference instead of at compile time. I accept that, because the alternative is a test that only covers the shortcut. The finally block that restores the saved CurrentCulture stays as it is, so the culture change does not leak.

The units test sets UnitsManager.UserUnits["Length"] to "mm", asserts that the display unit follows, and removes the entry in a finally block. UserUnits is static, though, and another test running at the same time could see "mm" while the entry is in place. The finally block does not protect against that. I'll drop the mutation and keep the parts that need no global state: the default display unit is "m", "km" is a consistent unit for Length, and blank arguments throw. The "km" check moves out of the try block and now runs against the defaults, which is what the method should answer anyway.

In the context-menu test, right-clicking `other` must leave no context menu, and the positive case currently right-clicks `view`. Probably `view` has been configured or bound earlier in that test, so whether it shows a menu depends on that setup. A fresh SceneGraphView named "plain", right-clicked at 2,2, asserts the default behaviour with nothing carried over, and the negative check on `other` stays unchanged.

Other test files are being trimmed and adjusted at the same time, so this file is part of a wider cleanup rather than a single fix. What the tests should pin down is that a Locale-category preference event passed through the view's own handler updates the view's locale settings, that unit queries work without touching shared tables, and that a fresh view offers a context menu on right mouse-up.